In the pairing view, the code that appends the apply button's caption to the tips label uses throwaway local variables (lbTips, lbTips2) that are typed as plain Control. This makes the status handling harder to read for no gain. It should be simplified without changing what the user sees.

The pairing status handler has two branches that hide btnApply, set the btnIcon symbol (61533 in one, 61532 in the other), and then append a space and btnApply.Text to the tips label. Each branch does this through a local (lbTips, then lbTips2) that holds pairForm.lbTips typed as Control. That works, since Text lives on Control, but the alias adds nothing. The numbered second name suggests it only exists to avoid a clash with the first.

I'll assign pairForm.lbTips.Text directly in both places. The resulting string is built the same way, so behaviour stays the same, including when the label starts out empty. I'm not introducing a shared helper, because each branch has only one line and sits among other branch-specific setup. Nothing else references these locals. A check should confirm that after both the 61533 and 61532 paths the label ends with " " plus the apply button's text, and that this suffix is added once per pass.